Three things in sales orders go wrong today. On an order started with "Create New Estimate / Sales Order", applying a discount with Enter and then going on to the deposit question and Save does not finish cleanly. After Bill Out from "View, Edit or Invoice Sales Orders", the billed screen and its order picker should close, while the menu stays open and brings up a fresh screen on the orders that remain. A COD Bill Out should post the amount actually paid to account 101. I want tests that hold all three in place.

The discount handler, NumericUpDown1_KeyDown, commits the percentage, recalculates, and moves focus to btnSaveSo and then to SelOpnWo. That is right on screens opened through the picker. A screen opened in mode NEW has no picker, so SelOpnWo is Nothing and the focus call throws before the user reaches the deposit question. The Timer4 handler makes the same unguarded call. Both need a Nothing check. I would rather guard than create a hidden picker, because mode NEW has nothing to pick. The test enters a part, sets the quantity to 2, escapes the grid, sets 10% with Enter, answers No, presses Deposit, saves, and checks discountperc 10, discount 2.5 and deposit 0.

Bill Out raises ResetForm. SalesOrder_ResetForm releases the owned forms, except under Mono, where the comment says it keeps them owned so the old screen does not stay on top. It never closes the form that raised the event, and mode "NEW" closes the whole menu. I plan to always release the owned forms and close frm. I also enable frm first, because the payment dialog may still be open and Mono ignores Close on a disabled form. Mode "NEW" should leave the user on the menu. Under Mono, the picker and finder survive their owner's disposal, so frmSalesOrder.Dispose should dispose its owned forms, and FindCust_UserAction should dispose the finder rather than close it. The menu is disabled while its screen is open, and some exits never re-enable it, so its Activated steps should run when SalesOrder raises FormClosed.

The test saves two orders, opens the sales orders list from the menu, picks the first, and pays the full amount in the dialog. It then checks that the old form and picker are disposed, the menu is not disposed, the fresh screen is visible, and picking in the fresh screen gives the order that was left.

For COD, invBal in dlgPayment's payment branch feeds both the ledger row and PostInvoice, so it should be the sum of the three payment amounts. I still need to check what it holds at that point now. The test asserts 206.81 in postroa for account 101.